Many data-access methods in the business layer have a cleanup step that is meant to release the SQL command after each insert, update or delete. Instead, it disposes the connection and never touches the command. Commands stay alive until garbage collection. If a connection object is reused across calls, it is probably left unusable for the next operation. The cleanup should release exactly the command it guards and then close the connection. This should hold in every business class that uses this pattern, so that repeated database operations behave the same way each time.

Each write method here ends with a finally block. It checks `if (cmd != null)` and then calls `Conn.Dispose()`, and afterwards calls `Conn.Close()` when `Conn` is not null. So the null check on the command guards a dispose of the connection. Nothing ever disposes the `SqlCommand`. The connection is disposed first and then closed. `Close` after `Dispose` on a `SqlConnection` does not throw, which is probably why this went unnoticed. But disposing a `SqlConnection` clears its connection string. If `Conn` is a field or property that later calls open again, that reopen would likely fail. I still need to check how `Conn` is obtained in each class to know how visible this has been. Either way, the intent of the code is plainly to dispose the command it just checked.

The fix is to call `Dispose` on the object the guard checks: `cmd.Dispose()` here. The other business classes use the same pattern under the names `cmd`, `Cmd` and `sqlComm`, paired with `Conn` or `conn`, and each of their finally blocks needs the same correction.

I could rewrite these methods with `using` blocks. That would be cleaner, but it would also reshape every method, including their catch blocks. All but one of those catch blocks log through `MyLog.Log_DB().setLog`, and they either rethrow or, in one case, return -1. Keeping the existing try/catch/finally shape and fixing only the disposed object keeps the change small and uniform across files. It also leaves error handling and return values as they are.

For edge cases, `cmd` can still be null if an exception happens before the command is created. The guard then skips disposal correctly, and the connection close still runs. Disposing the command before closing the connection is a fine order. The method that swallows the `SqlException` and returns -1 still runs its finally, so it gets the same cleanup. A test should call an insert or update twice in a row through the same business object and check that the second call succeeds. It should also confirm that the connection ends up closed but still holds its connection string, and that a failing call still leaves the connection closed.